The soldier management panel of the guild strength screen does not appear when the soldier tab is selected. It is keyed to the wrong state, so it may show or hide along with some other part of the screen instead. Choosing the soldier tab should show this panel, and leaving that state should hide it, as the other tabs' panels behave.

In RegisterEvent, the Panel_Container event object builds its on and off keys from the integer of UI_GuildStrengthManagementManager.GuildStrenghTabType.Soldier. The off key is the same number with a "!" prefix. The manager registers and switches its states by GuildStrengthState, though, and the tab type's number names a different state there. So EventOnPanel and EventOffPanel answer to that other state and never to the soldier one. The cause is mixing two enums that both describe "soldier" but are numbered independently.

The fix is to build both keys from GuildStrengthState.Soldier and keep the "!" negation form unchanged. I'd rather not renumber GuildStrenghTabType to match, because other code probably relies on its values for the tab widget. I'll add a short comment so nobody swaps it back. The Scroll_SoldierManagement registration keys off ePanelMode_GuildStrengthManagement.OnPanel, which is a separate mode enum, so I leave it alone. The tower panels may share the same tab-versus-state mistake, and they still need a look. A test should enter the soldier state and expect the container shown. It should then move to another state and expect it hidden, and confirm that entering the state the tab number used to match no longer shows it.